The merge-person tests miss two cases. When the person kept and the person merged away both have an attendance summary for the same year, the tests don't check that the kept person ends up with one correct row per year: totals combined, a missing total counted as nothing, and the merged person's note carried over. When the envelope check on the merged person fails with an error rather than finding a shared envelope, the tests don't check that the merge is refused. That case should show "The utility cannot continue!" and leave the source record untouched.

The merge tests run the real form against a TestDb built by TwoRecords. The happy-path test confirms that the Source person's Activity, Skill, Training, AttendanceDetail, Attendance and AttendanceSummary rows are gone and that activities, visits and enrollees now belong to Kept. It never gives Kept an AttendanceSummary row of its own. So it says nothing about the overlap case, where Source's row for a year has to be folded into Kept's row for the same year instead of simply being handed over. The blocking test covers the "two ticked" failure and the shared-envelope refusal. It does not cover the envelope check hitting an error.

The merge code now stops at the first step that returns false. The catch block in CheckIfSourcePersonHasAnEnvelopeInContributions now sets bAllowCombination to false. Before, an error there was reported and the merge probably went on anyway. These tests pin that behaviour down.

For attendance, I attach a note to Source's summary and give Kept two rows. The 2023 row has a NULL Total, a TotalType1 of 2 and a zeroed Type1Detail of 52 characters, so it overlaps Source. The 2024 row has a Total of 1, so it stands alone. The expected result is one 2023 row with Total 3, TotalType1 5 and Source's NoteID, and the 2024 row unchanged with NoteID 0. That covers three things: a NULL total counts as zero rather than wiping out the sum, the type totals add up, and the note moves over when Kept had none. I take the Source figures these sums depend on from TwoRecords; the exact values there are worth a second look when I write the expected string. Ordering by Year keeps the assertion stable. I build the expected NoteID from MAX(NoteID) after the insert instead of hard-coding it.

For the failure path, the existing test already sets Person2ID to Kept and expects the shared-envelope message. I then set Person2ID to NULL and click btnContinuetoResolveDifferences again. I'm relying on a null partner making the envelope check throw rather than quietly pass; that assumption needs confirming against the check's query. A third message-box handler captures the text, which should again be "The utility cannot continue!". The existing assertion that Source's Sequence is still 1 then proves that neither refusal hid the record. The handlers are consumed in order, so the new one has to come last, after the shared-envelope box.

I'm deliberately not adding a test here for a later step failing partway through. The shown steps share one connection with no transaction, so rows written before the failure would stay written. A test for that would first need a decision about what the database should look like afterwards. The AST mass-update test and the last-name split in the merge form change alongside this, but they belong to their own tests.